Character sphere equipping has no end-to-end coverage. The flows to cover are: equipping a sphere into a slot, choosing a second sphere of the same category for another slot (a confirmation dialog should show the sphere currently equipped), accepting so the old slot clears and the new one fills, and tapping the already-equipped sphere to unequip it. Without a test, regressions in these flows go unnoticed.

The test class already drives the UI through a scripted session. The existing test ends by checking sphereCountText "2 / 30" and Alice's gold. That test covers buying or crafting spheres, but not placing them on a character. I want a new test that opens the character list and selects the first character with SelectCharaTableViewCell.OnClickedCharaIcon 0. It then switches to the right toggle and taps ButtonEquip1 to pick sphere 0. After that, the first slot's TextSphere should read "Attack +10%" and the second "装備なし". I read sphere1_id from pawn 1 via the Pawn helper, so later I can check the swap by id rather than by the label alone.

The real edge case is same-category replacement. Picking sphere 1 in slot 2 should bring up a dialog containing "同じカテゴリのスフィアを". Its currentSphereBodyText should show the colored "Attack +10%" label. Only after tapping positiveButton should slot 1 clear to 0 and slot 2 show "HP +10%". I also check that sphere2_id differs from the old attack id, so the sphere is not simply being moved. Last, tapping the sphere already in slot 2 (index 0 in the list now) should unequip it, leaving both slots "装備なし" and sphere2_id at 0. The screen text gets "\r" stripped, so the multi-line Contains checks work whatever the line endings are.